When a dine-in order is loaded back onto the POS view, for example to edit it, the guest count and table assignment are not carried over to the order on screen. The reopened order should keep its guest count and table (ID, sync ID and name), so staff can keep editing without having to pick them again.

This store derives from a base order store and tracks `_Guests`, raising `GuestChangedEvent` when the count changes. It relies entirely on the base `SetOrderOnView` to push an incoming `IOrder` onto the view. That base logic probably copies only the general order fields. So when the store's current `Order` is a `DineInOrder`, the dine-in fields `Guest`, `TableId`, `TableSyncId` and `TableName` from the incoming order never reach it. I will override `SetOrderOnView` in this store. When both the incoming order and the current `Order` are `DineInOrder`, it copies those four fields and then calls the base method. That keeps dine-in knowledge out of the shared base class. If either side is not dine-in, nothing is copied and behaviour falls back to the base method.

One thing still needs a look. Copying into `order.Guest` does not assign `_Guests`, so the `Guests` property may not update and `GuestChangedEvent` may not fire unless the base method or the view refreshes it. A test should load a dine-in order that has a guest count and a table into the store, then check that all four fields on `Order` match. A second test should confirm that a non-dine-in order is handled exactly as it was before.